The TorveDor gateway lookup in the payments service filters by gateway type through a nested enum on GatewayPagamentos, while the rest of payments code uses the shared SyriVia.Models.Enums.GatewayTipo. The lookup should use the shared enum so TorveDor gateways are still found consistently.

Right now the query takes the company's gateways from _gatewayPagamentosDb.SelectListByEmpresaID, keeps the active ones whose Tipo equals the TorveDor value of GatewayPagamentos.GatewayTipos, and orders them non-sandbox first, then by lowest GatewayPagamentoID. Other payments code, such as the new notification service that imports SyriVia.Models.Enums, works with the shared gateway-type enum. So this filter should use SyriVia.Models.Enums.GatewayTipo.TorveDor and drop the nested one. I write the fully qualified name rather than adding a using, because the file may already bring in names that would clash. The same style is used for Utils in the Asaas service.

The risk is that the two enums give TorveDor different integer values. If they do, the filter would stop matching stored rows. I still need to check that the numbers agree. I also need to find any other code that still reads GatewayPagamentos.GatewayTipos, since that may come up again when the nested enum is retired. The null check, the Ativo check, the ordering and the empty-list fallback all stay as they are. A test should set up an active sandbox TorveDor gateway, an active production one, and a gateway of another type. It should check that only the TorveDor gateways come back, with production first.